The settings window code in the `Settings` class keeps its `Listing_Standard` in a field named `listing_Standard`. That name repeats the type name with an underscore, which does not match how the rest of the class names things. It also makes every line of `DoWindowContents` longer and harder to scan. I want the field to have a short, conventional name so the method reads cleanly. The settings window must look and behave exactly as it does now: same labels, sliders, ranges, checkbox and layout.

`DoWindowContents` builds a new `Listing_Standard` every call and stores it in the private field `listing_Standard`. It sets the column width to half the 40-contracted width less a 40-pixel gap, then begins the listing on the canvas contracted by 60. It draws three label-and-slider pairs for `MinorLimit`, `MajorLimit` and `ExtremeLimit`, each from -100 to 0 and cast to int. Last it draws the "Colonists only" checkbox and ends. The only problem is the field's name. `listing_Standard` mixes the type name into an underscored identifier, and it gets repeated on nearly every line.

I'll rename it to `listing`. I considered turning it into a local variable, since it is recreated on each call and probably not read anywhere else. But that changes the class shape, not just a name. Checking that no other member uses the field still needs a look before going that far. A plain rename keeps it a private field, so nothing outside the class can depend on it. Every use sits inside this method, so all references change together. The comments about the column-width arithmetic, truncation toward zero and the unenforced ordering of the limits stay as they are. Call order, arguments and ranges must not change, and the ordering gap between the limits is out of scope here.

Since behaviour is meant to be identical, no new test is needed. A build confirms no stale reference to the old name remains. Opening the settings window should show the same three sliders and checkbox, with values saving as before.